The XML doc comments on SessionServerOptions still describe an older model: an "authority" holding "rows" and "identities", and hosts sending heartbeats that free a "seat" on timeout. Readers configuring StatePath, SaveInterval and ClientTimeout get a misleading picture of what the server persists and what happens when a client goes quiet. The summaries should match how the session server actually works.

The summaries on StatePath, SaveInterval and ClientTimeout talk about an authority keeping rows and identities, and about a session whose host stops heartbeating being reclaimed, its record removed and its seat freed. The class is a session server, and the timeout is named ClientTimeout, so the wording probably comes from an earlier design. The fix is to reword, not to rename properties. Renaming would break callers for no behavioural gain. StatePath becomes the server's copy of the session and its records. SaveInterval keeps its meaning but says "record" instead of "row". ClientTimeout describes a member who sends nothing for the window being dropped from the session, with live clients pinging well inside it.

The defaults stay as they are: Any, null path, 30 seconds for both intervals. I should check that the timeout really counts any incoming traffic and not only a dedicated ping message. Otherwise "sends nothing" overstates it. Nothing here needs a test, since only comments change.